When a data item row is built from an underlying item whose values are incomplete (only some properties supplied), or a placeholder row is filled with such an item, the row currently fails with a null reference instead of behaving gracefully. Construction should still succeed, and filling a placeholder should simply report failure, leaving the row unfilled.

Both the constructor and the placeholder-filling method call UnpackAndValidateUnderlyingDataItem and immediately read Item1 from the result. That helper can apparently return null when the underlying item does not supply a full set of values, probably when only some properties are present. In that case dereferencing Item1 throws. The updated doc comment captures the intended contract: the fill method returns false when values already exist, when none are given, or when only some are given.

I will keep the helper as it is and check its result at both call sites. In the constructor, a null result just leaves _originalPropertyValues unassigned, as it already is when no underlying item is passed, and _modifiedPropertyValues is still created. In the fill method, a null result returns false before assignment and before RaisePropertyChanged(string.Empty), so bindings get no spurious change notification. Whether other callers of the helper need the same guard still needs a look. Tests should cover construction with a partial item not throwing, and filling with a partial item returning false, leaving the row unfilled, and raising no PropertyChanged event. A later fill with a complete item should then succeed.